The subdeck swap confirmation dialog's setup code is hard to follow. It works with two units, the one being replaced and the one replacing it, but they are held in locals called `unit` and `unit2`, and their display names in `name` and `name2`. Because of that, it is easy to mix up which name goes into which slot of the confirmation message. This is most likely in the defender-mismatch case, where only the incoming unit's name is shown. The request is to name these locals after their role, before and after, so the code reads clearly. Behaviour must stay exactly the same.

Right now the dialog setup looks up the outgoing unit from `before` and the incoming unit from `after`. Each lookup goes through `GetPairUnit` when the entry is a double-character sub, and through `GetUnit` otherwise. The results are stored in `unit` and `unit2`. The code uses them to set the after icon's chara type and, in the non-double case, the before icon's. It then reads their names into `name` and `name2`. Those names fill the info label: `ChangeConfirm2` gets only `name2` when `missMatchDefender` is set, and `ChangeConfirm` gets `name, name2` otherwise. The code is correct, but nothing in the names ties `unit2` to `after`. A reader has to trace back to the assignments to confirm that the single-argument message really shows the incoming unit.

I am renaming the locals to `beforeUnit`, `afterUnit`, `beforeName` and `afterName`. This mirrors the `before`/`after` parameters and the `m_SubDeckIconBefore`/`m_SubDeckIconAfter` fields the method already uses. I could have added comments instead, or pulled the lookup into a helper, but renaming alone keeps the control flow and the order of calls untouched. It also fits the same kind of renaming done elsewhere in the project, such as `textureZ`/`frameZ` and `removedEffects`/`sortObjects`. Both `text` locals keep their name. They are scoped to separate branches and already read fine.

Every use must be updated together. That covers the chara-type calls, the `GetName` calls and both `string.Format` argument lists. The argument order has to stay before-then-after, or the message text silently changes. The null initialisers stay as they are. This is a pure rename, so a test only needs to confirm the info label text is unchanged for both the mismatch and normal paths, and for both the double-character and single-character lookups.